The number of trees allowed on a tile is written as a literal 4 in several places in the tree rendering system, and the growth code's fill-chance ratio also divides by 4. Meanwhile, the growth code has its own MaxTreesPerTile setting. If that setting changes, spawning, the debug grow key and the growth probability all stop agreeing. Tree data setup also walks a fixed three blocks of 1023 entries, even though the array is sized from the configured matrix list count. I want one configured cap that every path respects, and setup that follows the configured size.

TreeSystem checks the per-tile tree count against a bare 4 in three places. One is the early return in the grow path, which counts the cell's TreeAmount plus trees still animating in. Another is the guard in SetTree. The third is the LeftBracket debug key that calls GrowTree. TreeGrowth already gates on `c.TreeAmount < MaxTreesPerTile`, but inside that branch it computes the fill chance as `c.TreeAmount / 4f`. So the limit lives in two forms: the named setting and scattered literals. Raising MaxTreesPerTile would leave tiles capped at 4 by TreeSystem while TreeGrowth keeps offering them as fillable, and it would skew the Lerp input away from 0..1.

The fix is to point every one of those comparisons, and the divisor, at TreeGrowth.MaxTreesPerTile. I'm using the existing setting rather than adding a separate constant in TreeSystem, because a second copy would just recreate the drift. In the divisor I cast it to float so the division stays fractional and doesn't become integer division. The comparison operators stay as they are (`>=` to bail out, `<` to allow a grow), so with the current value the behaviour doesn't change. The grow path's count still includes animating trees, which matters because it keeps in-flight growth from pushing a tile over the cap.

Separately, the initialisation loop allocates `matrixListSz * 1023` entries but iterates `i < 3`. When matrixListSz is anything other than 3, it probably leaves later blocks untouched or walks past the array's end. The outer bound should be matrixListSz so it matches the allocation. I still need to check that the inner body only depends on i through the matrix list it indexes, so changing the bound is enough.

While I'm in here I'm renaming the local `quad` to `rotation` in both tree-creation paths, since it is a Quaternion rotation and not a quad. It's purely a rename.

For testing, I'd set MaxTreesPerTile to a value other than 4 and confirm three things: growth stops at that count, including while trees are still animating; SetTree refuses beyond it; and the fill probability reaches the top of its curve only near the cap. I'd also run with a matrixListSz other than 3 and check that every tree data slot is initialised.